When a command or query is dispatched locally and a local handler runs it successfully, the routing layer still forwards it to a matching remote REST API. The reason is that a response with no exceptions does not count as "keep local". Because of this, a command that has already been handled can run a second time remotely, which can produce duplicate side effects. Forwarding should happen only when every exception on the local response says that no handler exists for it. A clean local success should be returned as it is. This should hold for the synchronous and asynchronous command and query paths alike.

Today each dispatch overload calls the local dispatcher first and then decides whether to return the local response. It returns locally when no REST API can take the command, when the response is invalid, or when the response has exceptions and at least one of them lacks "No ICommandHandlerAsync" in its message. The exception branch is written as HasExceptions() && !All(missing-handler). A response with no exceptions therefore falls through every local-return condition and goes on to the remote API. The existing comment even admits that an already-run command can be sent again.

The fix is to invert that branch so it reads !HasExceptions() || !All(missing-handler). After that, an empty exception list returns locally, a mix that includes any real error returns locally, and only a response whose exceptions are all missing-handler errors reaches the remote call. I considered adding a separate success check in front of the condition. I am not doing that, because keeping all four overloads on the same single expression keeps the routing rule identical and easy to compare. I am rewriting the first comment to match, and the later overloads already refer back to "the same routing rule".

There is one edge case. All() on an empty collection is true, so it cannot be the only guard. The explicit !HasExceptions() check is what catches the empty case. Responses that are invalid still return locally before the exception check runs, so their behaviour stays the same. EnsureSuccess() is still called on every locally returned response, so successful responses now go through it where before they went remote. That should be harmless for a successful response, but I want to confirm it does not throw on a clean response.

Tests should cover four cases for each overload, command and query, sync and async, with a REST API registered. First, a locally successful response is returned and the remote client is never called. Second, a response with only missing-handler exceptions is forwarded. Third, a response mixing a missing-handler exception with another exception is kept local. Fourth, when no REST API matches, the response is always local.